On the map's level popup there is no test for the powerup slots. A slot should show how many of that powerup the player owns, and tapping it should equip it and show a checkmark. This needs a regression test so the pre-level powerup flow stays working.

The other tests in this class use Start() to launch a run and then drive it with run.Play, passing commands such as "wait", "tap <path>" and "screen". I can follow that pattern. The run waits out the intro, closes the DailyFireworksPowerup popup, taps the L15 level node and dismisses the GotitButton. It then captures a screen, taps PowerupSlot2/PowerupIconMap(Clone) and captures a second screen. I split the output on the "--- MapMode2 ---" marker, so screens[1] is the state before the tap and screens[2] is the state after. I strip carriage returns first so the newline-based patterns behave the same on every platform.

For each snapshot I match the subtree between PowerupSlot2 and PowerupSlot3. Anchoring on both ends keeps the match from drifting into another slot. Before the tap, the Quantity node should contain Number "2". After the tap, it should contain Checkmark "✓". The count of 2 probably comes from the starting inventory and still needs checking. The brackets and parentheses in the patterns have to be escaped.